The legend title block only accepts the legend configuration type that the bare name resolves to, not the version 2 legend configuration. That one carries the flattened title block fields (source type, file name and the rest), so a title block cannot be built or refreshed from the current configuration format. Both creating a title block and assigning into one should work from the version 2 configuration.

Today the `TitleBlock(LegendConfiguration src)` constructor and `AssignFrom(LegendConfiguration src, bool makeSaveCopy)` use the bare name `LegendConfiguration`. Inside this namespace that name resolves to whichever class is in scope. I believe that is not the version 2 class, whose properties `AssignFrom` reads: `TitleBlockSourceType`, `TitleBlockFileName` and so on. The fix is to qualify the parameter type as `V2.LegendConfiguration` in both places. A using alias or a rename would also work, but an alias would hide which version is meant. Qualifying at the point of use makes it plain that these fields come from the V2 layout. The overload that copies from another title block, which sets fields such as `RepeatHeader`, does not need to change.

Every caller of the constructor or of this `AssignFrom` overload still needs a check. Any caller passing the other `LegendConfiguration` will stop compiling and must pass the V2 object instead. The null and copy handling, such as `StringCopy` on the file name and the `makeSaveCopy` flag, stays as it is. A test should build a V2 configuration with distinct title block values. It should then check that both the constructor and `AssignFrom` copy each value, including when `makeSaveCopy` is true.